The GridEX control reaches its data layer through a member named `aeq` and keeps its position-to-row lookup in a member named `ahf`. Neither name says what it holds. Nearly every public method depends on these two members, including AddItem, ClearItems, FindRecord, CheckAllRecords, GetRow, GetTotal and the grouping and expand/collapse calls. The row-building code even carries a comment that has to explain what `ahf` is. I want both members given descriptive names everywhere they are used across the control's files. Behaviour must stay exactly the same, so the control becomes easier to read and maintain.

Today the GridEX partial class sends almost all data work through `aeq`. Through it the class adds and clears unbound items, expands and collapses groups and data rows, and reads `RootRow` for FindRecord, CheckAllRecords, UnCheckAllRecords and GetTotal. It also swaps `CheckedBehavior` around a check-all, and walks `RowManager` when it builds the rendered row list. A second member, `ahf`, maps a row position to a JanusRow. The code clears and refills it while rows are added, and reads it by checked member in the private check helper. The comment above the clear already has to explain what the name stands for.

The problem is only readability. Anyone tracing a bug through AddItem, GetCheckedRows or the postback row lookup has to work out from context that `aeq` is the data source manager and `ahf` is the row map. Renaming them to `DataSourceManager` and `RowMap` makes each call site explain itself. It also lets the comment simply say "row map (RowMap)".

I am doing a straight rename at every use rather than adding well-named wrappers that forward to the old members. A wrapper would leave two names for one thing, and later code could use either one. The class is partial and spread over several files, so the rename has to reach all of them in the same step. Otherwise the build breaks. Those files include the TotalRow, RecordCount, RowCount and RowCheckStateBehavior properties, and FilterRow, GroupMode, GroupTotals and NewRowPosition. They also include RootTable and SetRootTable, the internal CollapseGroup/ExpandGroup, GetLoadedDataRows, GetTableRowList, GetGroupRows and another AddItem overload. More files probably touch these members too, and the compiler will point them out.

I am keeping the logic exactly as it is. FindRecord and `bbq` check the manager for null first, but CheckAllRecords, GetTotal and the row-building loop use it directly. I am not adding or removing any of those checks. The casts to JanusRow and JanusDataRow stay, and so does the `(object)` comparison on `RootRow`.

Several edge cases still need a look. If a type is also called `DataSourceManager`, a member with the same name is legal C#. But any static access to that type inside the class could become ambiguous, so I will check for that. I also need to confirm nothing reaches these members by string, through reflection, a designer serializer or view state keys. Those uses would not show up as compile errors. The view state keys I can see are encoded strings tied to other properties, and I leave them alone. Other unclear short names, such as `b`, `a`, `bbq`, `azk`, `agg` and `baw`, are outside this task.

For testing, the main check is a clean build, since a missed reference fails to compile. Beyond that, existing behaviour should stay pinned. AddItem and ClearItems in Unbound mode should still throw under Bound mode. FindRecord should still return null with no root row. CheckAllRecords should restore the prior CheckedBehavior. GetCheckedRows and GetUncheckedRows should return the same rows. Rows rebuilt for rendering should keep the same position numbers in the row map, so postbacks still resolve to the right rows.